Across the ClayTools plug-in, many call sites store a return value in a local that is never read. Examples are `DialogResult result = MessageBox.Show(...)`, `bool b = this.Focus()`, `bool r = grid.EndEdit()`, `var result = RhinoGet.GetOneObject(...)` and `int xOp = getopt.AddOption(...)`. Each of these raises an unused-variable warning, so the build output is noisy and real warnings are easy to miss. It also suggests to readers that the value matters. The goal is a warning-free build for these spots with no change in behaviour: every call still runs exactly as it does today.

In the hotkey editor file, the handlers assign return values to locals that nothing reads. `WarnIfDuplicated` stores the `MessageBox.Show` result in `result` and then returns true. The key-down handler keeps `this.Focus()` in `b` and `grid.EndEdit()` in `r`. The Ctrl+Z/Ctrl+Y branch keeps the reserved-key message box result. The Tab handler keeps `b` again. In the cell-value handler, both the reserved-key message result and a `grid.EndEdit()` result in `b` are kept and never read. None of these values feeds a condition or a later statement. Other files have the same pattern: `RhinoGet.GetOneObject` and `GetMultipleObjects` results, `AddOption` and `AddOptionToggle` indices, `RhinoApp.RunScript`, `EndUndoRecord`, and `Objects.Show`, `Hide`, `Delete`, `Replace` and `UnselectAll`.

The fix is to turn each of these into a plain expression statement. I could instead suppress the warning with a pragma or a discard assignment, but that keeps the clutter and is broader than needed. I could also start acting on the values, for example checking `EndEdit` or the `Result` from `RhinoGet`. That would change behaviour. The surrounding code already decides what to do from other state: selection commands check whether the out reference or array is null, and `WarnIfDuplicated` always returns true after showing the box. The comments in the other files say these results are ignored on purpose. So this stays a pure cleanup, and any decision to honour those results belongs in separate work.

The main thing to check is that every call keeps running in the same order, with the same arguments, and that no removed local is referenced later. In the hotkey file, `Focus()` must still run before the editing control is read. `EndEdit()` must still run before the Shift and Ctrl cells are reset in the duplicate branch, and after `Refresh()` at the end of the key handler. In the wrap-options builder, only the index locals go away; the conditional `AddOptionInteger` and `AddOptionToggle` calls keep their conditions. In the loft panel, the Show and Hide calls on both curve ids remain. Other files in the project probably have the same pattern and should be swept in the same pass, then the compiler warnings rechecked.

Tests should pin down that behaviour is unchanged. A Ctrl+Z or Ctrl+Y hotkey should still restore the last hotkey and show the reserved-key message. A duplicate hotkey should still show the duplicate message and revert the Shift and Ctrl cells. Tab in the editor should still write the text "Tab". The build should show no unused-local warnings at these sites.